The mesh-building scene nodes, the torus knot among them, call SetMesh and ClearMesh with named arguments that differ from node to node and do not describe one shared signature. The calls should agree with a single mesh API so every node builds, clears and reports changes the same way.

Right now the torus knot node clears its mesh with clearBoundingBox and releaseGpuResources when the center or radius is not finite. After building a fresh mesh it passes shouldStoreMeshObjectReference, shouldCloneMesh and freezeMesh. The trapezoid and sphere nodes use the same set of names. Cone, cylinder and circle use isMeshModified and isStoredInGpuMemory, the plane uses disposeOldMesh, and the line nodes use yet other names. The probable cause is that these call sites were never brought in line with the base SetMesh and ClearMesh. I will not wrap each old form in an overload. I am moving every node to one set of names: isMeshCreatedHere, meshTransform, notifyChange and clearMeshDirtyFlag.

In the torus knot node the mesh is built here for every change, so isMeshCreatedHere is true, the transform stays null, and the dirty flag is cleared. The clear path passes clearMeshDirtyFlag: false to match the trapezoid node. I still need to check whether the comment about keeping GPU resources still holds under the new ClearMesh. A test should pin down two things. With a non-finite center or radius, the node ends up with no mesh, an empty bounding box and a change notification. With valid input, the node holds a new mesh that it owns.